Hit effect sounds in battle play at full volume even when the player has turned the sound setting down, while other effect sounds follow it. Every effect sound, hits included, should play at the volume chosen in the sound setting, so lowering it actually quiets battles.

This battle test spawns Mission(0) and waits until the player has taken damage, so shells land and hit effects fire. It checks the AI's distance, the damage and that the player's tank never runs ai_con, but nothing about volume. The likely cause is that whatever spawns hit effects plays their AudioSource without applying the "sound" value from the stored config, while the other effect paths do. That code still needs a look. I would rather fix it where effect sounds are started than patch each hit caller, so no effect can skip the setting again.

To pin this down, the test writes config {"sound":0.3} to PlayerPrefs before the mission loads. A value other than 1 is the point, since a sound that ignores the setting is only told apart when the setting isn't full. After the hit, no "[sound]" report may end with "at volume 1". In the test scene hit_smoke now carries no AudioSource, so the sounds this assertion catches come from effects that actually have one.